The battle input (VH) reaches back into the battle for its marketplace drag interaction, through `battle.MarketplaceInteraction`. That interaction handles drop-target markers and light dimming while an item is dragged. The battle should no longer own it. The input should drive it directly, as part of its own dragging, so the battle stops exposing drag details.

Today the VH input handler calls `this.battle.MarketplaceInteraction` in three places. It calls StartPlacing when a drag begins in the touch state machine. It calls Tick on each frame while in state VH.TH.H. It calls StopPlacing at the top of Drop. Battle creates that interaction in JoinBattle, right after constructing VH with the same marketplace, and exposes it only through a property. So the interaction really belongs to the input's drag. I'm moving it into VH as an `effects` field, and removing the battle's field and property. I'm not keeping the property and just caching it, because then Battle would still own state that only VH uses.

The field has to be set in VH's constructor, from the battle and marketplace VH already receives. I still need to check that this runs before any touch handling. Drop must still call StopPlacing first, including when the camera is null or placement fails. A test should cover that the markers and dimming start on drag, tick while dragging, and clear on every drop.